The player's data has no place for what the store sells, and carrier mode cannot find its stages. Bought cash packs never reach the player's cash, there is no gold balance for gold packs, and nothing remembers which one-off store items the player owns. The store code also cannot ask the player's data for the chosen language. Looking up a carrier stage by name always comes back empty, so no stage has a level or an objective. Purchases should credit the right balance, owned items should be kept once each, and the five carrier levels should resolve to their objectives.

Right now `PlayerData` keeps cash, settings, unlocked tracks and `GameStat`, but it has nothing the purchase flow can hand a bought product to. `CarrierInfo.GetCarrierInfoByName` returns null for every name. `ECarrierInfoType` has only `eOvertake`, and `CarrierInfo` has no stored name. So any carrier stage that looks itself up gets nothing back, and a win-the-race objective cannot even be expressed.

For the store, I want `PlayerData` to fulfil the purchase-data contract the purchase manager expects, so the manager can credit purchases without depending on the whole singleton. That needs a `Gold` balance next to `Cash`, a list of owned non-consumable product ids, a method that takes a consumable with an amount, a method that records a non-consumable, and a method that returns the language index from the existing `Language` field. Whether the interface declares exactly these members still needs a look, and so does whether the purchase manager now calls through it.

When a consumable comes in, I compare its product id against the purchase manager's own id constants. The five cash packs go to `Cash` and the five gold packs go to `Gold`. I prefer this to parsing the id string for "Gold" or "k", because it keys directly on the ids the store defines and a renamed id cannot be misrouted silently. An id that matches neither group changes nothing. The amount comes from the caller, and I do not derive it from the id. A non-consumable is added only if the list does not already hold it, so restoring purchases or a repeated callback leaves one entry.

For carrier mode I give `CarrierInfo` a private name and a private constructor. The stages live in a fixed static table of five levels, "Level1" to "Level5", with indices 1 to 5, alternating overtake and win-the-race starting with overtake. The lookup uses `Array.Find` on the name, so an unknown name still yields null. That keeps the existing contract for callers that check for null. A config asset would be more flexible, but five stages do not justify one, and a private constructor keeps other code from creating stray stages.

Tests should check that each of the five names returns the right index and objective type, and that an unknown name returns null. For purchases, each cash pack id should raise `Cash` by the given amount and leave `Gold` alone, and each gold pack should do the reverse. An unrecognised id should change neither balance. Recording the same non-consumable twice should leave it in the owned list once. The language accessor should return whatever `Language` holds.